The tutorial troll stands two steps right of the spawn point, apart from the rest of the first level's objects. It should stand in the same row as those objects, left of the shelf (described as "/A 1.5" from the spawn point), so it reads as part of the level layout. The hit-troll test must still find and hit it there.

Today TutorialEnemy creates the troll at (2, 0, 2). It wires up its combat level, music and the defeated and special data ids. Then it makes the troll reachable by hand: it resizes the model's BoxCollider to troll height (size 1×2.2×1, centre raised 1.1), puts the model on layer 9 so the interaction ray finds it, adds a CollisionModule, clears Modules and calls ActivateModules. The position is the real problem, since (2, 0, 2) is off to the side of the level's object row. I'll move the troll to (-6, 0, 2), keeping the same z of 2, which puts it left of the shelf.

While I'm here, I'd rather not keep the collider and layer setup inline. The same steps probably apply to other objects the hero has to interact with. So I'll call a shared helper that makes the troll reachable. It still needs a look that the helper sizes the collider for something troll-height and sets the same layer and modules; otherwise the ray could miss it. The defeat hookup through EnableGameobject stays as it is. HitTroll in the tests puts the hero two units in front of the troll on z. It has to move from (2, 0, 0) to (-6, 0, 0), so "/E" still aims at the troll and the test keeps checking that the moved troll can be hit.